Instantiated UI clones and tool objects are still wrapped in redundant casts such as (GameObject) and "as GameObject". They also use vague local names like obj, moveX and compassDirection, and some code is dead. Tidy this up so the intent reads clearly, without changing any behaviour.

In GetNewStatItem the clone of prefabItem.gameObject is cast explicitly to GameObject. That cast adds nothing when the original is passed as a GameObject, because the generic Instantiate overload already returns that type. The local name obj also says nothing about what it is: a row in mainScrollView. I'll drop the cast and rename it to row. The rest stays exactly as it is: parenting through transform.parent, copying localScale and localPosition from the prefab, adding the StatisticUIItem to uiElements, and returning the last element. The comment about preserving scale and position still holds.

The same cleanup applies elsewhere. The save-slot clone becomes slot. The tool model loses its "as GameObject", which I should confirm is still valid, since it depends on toolModels being typed as GameObject. moveX and moveZ become localX and localZ using int. compassDirection becomes alignment, and the unused highestCompassDirection goes. currentRegionPosition becomes currentChunkPosition. A check of compile output and of how the stats list lays out should confirm nothing has changed.